The Graph control takes a border, a title, a legend, a major grid and a left Y axis with a placement, but nothing checks that these parts actually appear where they should. I want the graph to draw its border colours at the edges, keep the title at the top, and put the legend beside or under the plot according to its placement. Grid lines should stay inside the plot area and respect the horizontal/vertical choice. Changing a part's property should repaint the graph. A Y axis's placement should decide which side its ticks and labels go on.

The Graph in Dratalin.GI already exposes Border, Title, Legend, MajorGrid, Plots, YLeftAxis, PlotRectangle and LeftYAxisRectangle. The existing tests in this class cover parts such as markers raising change events. Nothing yet paints a whole Graph and checks where each part lands. The layout code and the change notification from parts up to the graph still need a look. That is where I expect the faults, probably an unconnected part event or a placement value the drawing ignores.

I check painted pixels rather than internal state, because the complaint is about what the user sees. A small Paint helper sizes a bitmap to the control and calls DrawToBitmap. A Bounds helper returns the box of pixels near a given colour. Text is antialiased, so an exact colour match would miss most glyph pixels. I treat a pixel as a match when the summed RGB distance is under 150. The matches go onto a fresh bitmap through the class's existing Render helper, and InkBounds measures them. Using Color.ToArgb comparisons and distinctive colours (red, lime, blue, yellow, magenta) keeps the parts apart.

For the layout test the graph is 300 by 200 with a Fixed3D border of size 2, red and lime. Pixel (1,1) must be red and (298,198) lime, which pins the two colours to the top-left and bottom-right edges. The blue bold title must end above row 30. With Left placement, the yellow legend must end left of PlotRectangle. When Bottom placement is assigned, the legend must start below the plot's bottom. Assigning a new Legend has to be enough to change the next paint. The magenta grid, horizontal only, must fit inside PlotRectangle inflated by one pixel and span nearly its full width. Across the row three pixels under its top edge, no pixel between its ends may be magenta. A vertical line would break that.

Repainting is tested separately. I create the control's handle with CreateControl so invalidation really fires, and hook Invalidated. Then I flip Visible on a Title that is already assigned to the graph. If the part does not tell its owner, this fails. That is the behaviour a designer or runtime user depends on.

For Y axis placement, blue tick labels on the left axis must end more than 5 pixels inside LeftYAxisRectangle's right edge. After Placement becomes AxisPlacement.Right, the labels' right edge must move more than 3 pixels further right. I compare positions relative to each other instead of fixing coordinates, since font metrics vary between machines.

The tests need System.Windows.Forms for BorderStyle. I write Grid as Dratalin.GI.Grid to keep the name unambiguous with that namespace imported. The repaint test creates a real handle, so these tests run under whatever threading setup the class already uses. Other controls' tests change alongside this, but they concern their own drawing and are not touched here.